The sea's height queries disagree with the sea mesh. The analytic height ties the z wave to the x phase, so its crests run diagonally and it does not give the height the wave-building code puts on the vertices. Near the first vertex of the grid, the lookup from the three nearest vertices can also come out wrong. Anything that floats on the sea, such as the hull, reads these heights. Both queries should match the mesh, and the tests that call these parts directly should check that instead of the old diagonal behaviour.

The direct tests still assert the diagonal behaviour. TheAnalyticHeightSharesTheXPhaseAlongZ expects 3 at x = 1.25, z = 0 and 1 at z = 2.5, because the z sine in GetHeightofOcean(point, timeScale, planeUnit) starts from num. By that point num already includes the x term. The z wave should start from timeScale plus its own z term, the same way each wave moves along its own axis when doWave builds the mesh. Once the height code does that, this test is wrong. Rewriting its expected numbers by hand would only pin another formula. So I will tie the analytic height to doWave itself: build a grid, call doWave(0.5f, 0.5f, 1.25f), and check that GetHeightofOcean(v, 0.5f, 300) equals v.y at every vertex. I use waveLength = 4 so the phase step is not trivial. The comment will say that each wave's phase moves 5 / waveLength per unit along its own axis.

The three-nearest lookup has a separate problem. At i == 0 it fills slots 1 to 3 with vertex 0 and its distance. If vertex 0 is really among the nearest, later vertices have to beat that same distance to get in. Probably some slots then keep vertex 0 twice, and the plane through them has no real shape. To test this I need a point whose nearest vertices include vertex 0 and whose answer is not flat. The Grid helper only makes a 3 by 3 flat grid, so I am adding an optional columns count, with a default of 3 so the other tests still get the same grid.

On a 4-column grid I set each vertex height to i * i % 7. Then vertices 0, 4 and 1 have heights 0, 2 and 1, which is the plane y = 0.1x + 0.2z. At the point (2, 3) the nearest three are 0, 4 and 1, so the height should be 0.8. I check the .w of both the Vector2 overload and the overload that takes the three indices directly. That separates choosing the vertices from fitting the plane.

The header comment refers to job numbers, and I am changing it to describe what these tests actually cover.